Several editor panels and viewport files carry using directives and aliases that nothing in the file references. This adds noise and analyzer warnings, and it makes the real dependencies hard to read. In this panel file, clear out the unused imports and aliases without changing any behaviour.

This panel file imports FentaTec.Editor.Core.Graphs.Ai and FentaTec.UI.Input. It also declares Kind as an alias for AiNodeKind, next to the Exec alias for ExecNodeKind. As far as I can tell the panel only works with exec graph nodes through the Exec alias, so the Ai namespace and the Kind alias are probably left over. Input types seem to come through FentaTec.UI.Editor.Input, so the UI.Input import is probably unused as well. I plan to delete those three lines and keep the Exec alias, the Exec namespace and everything else.

I'm removing rather than suppressing warnings because the other panels are being cleaned the same way, and nothing here is needed. The edge case is an extension method or type that quietly comes from one of these namespaces, for example a pointer or key type in UI.Input. A clean build settles that. No behavioural test applies, and compiling without new errors is the check.